Choosing a language in the debug popup (for example the Polish button) does not survive the logout and restart that the choice sets off. After the re-login the game loads the old language again. The chosen language should persist through that restart and be the one actually loaded.

The TextManager language setter starts a logout when the language changes, so that no session is carried into the newly loaded text set. Nothing in the setter writes the choice anywhere that outlives the restart, though. The value is probably only held in memory, and the restart path decides which language to load from stored application settings. The fix is to store the value in ApplicationSettings under m_language, using value.ToString(), at the top of the setter, before the logout begins. That puts it in the setter itself and not in each debug button handler, so every caller that changes the language gets the same behaviour. I still need to check that the loading code parses that same key and string form.

The test extends the existing debug popup scenario. It waits for the popup to hide and opens it again, then clicks PolishButton. It checks that LanguageSettings is POLISH, confirms the MessagePopup with buttonOk, and waits until a new POST /v6/init shows up. Finally it asserts that LoadedLanguage is POLISH, which pins down that the choice survives the relogin.